The engage-duration setting on instrument properties is misspelled as "EngaugeDur". It shows up in the AI air-force patrol/engage cycle and in the InstrumentProps constructor. Correct the name to "EngageDur" everywhere so the code reads clearly and is easy to search for. Behaviour stays the same.

AIAirForce reads `props.EngaugeDur` when it starts up, to set the first StateEnd while Engaging is true. In its update it flips Engaging whenever Time.time passes StateEnd. It then picks either EngaugeDur or PatrolDur as the next interval. A comment there repeats the misspelling. The field itself lives in InstrumentProps, along with a constructor parameter of the same name that is assigned through `this.EngaugeDur`. I am fixing the spelling of the field, the parameter, the assignment, both reads in AIAirForce and the comment, all at once.

Keeping an alias or an obsolete property with the old name adds clutter without any real benefit. The constructor is positional, so renaming the parameter does not affect call sites. The only things that break are named arguments or other code that accesses the field directly, so I still need to search the whole project for "Engaug". Serialized data keyed by field name could also lose its value, and that is worth checking too. No test is needed beyond compiling and confirming that the patrol and engage timing behaves as before.